The screen dump works out where each piece sits on a panel by walking up its parent chain and adding local positions, but that logic is buried inside the dump loop. New results-window tests need to ask where a given piece is drawn on the process sheet panel and compare it with the decoded tree. That calculation should be callable from tests, with unchanged dump output.

Right now the dump loop over app.list_pieces walks from the piece's transform up through its parents until it reaches the panel or runs out. It sums localPosition x and y along the way and skips the piece if it never reaches the panel. A test that checks the best chromosome is drawn where its phenotype places each leaf, and that no two pieces overlap, needs exactly that number for any piece. Copying the loop into tests would let the two drift apart. So I'm lifting it into a public static method on Engine. It takes the panel transform and the piece and returns a nullable Vector2, with null meaning "not on this panel". The dump then skips on null and prints the vector it got back.

I'm also reshaping the loop. It now runs while the current transform isn't the panel and returns null as soon as it hits a missing parent. That keeps the behaviour the same: a piece under the panel is summed up to but not including the panel, and an unrelated piece gives null. Printing the nullable should show the same text as the old new Vector2(x, y), but that is worth a check. Tests should compare drawn positions with the summed tree-node offsets, and they can call .Value because every piece should sit under the sheet panel.